Several tests in PeopleTests repeat the same three steps to start a search: click the Find button, pick the field in the combo box, and type the search text. The copies make the tests longer to read and mean that any change to how the search panel opens has to be made in four places. I want each test to open the search panel with one readable step. Every test should still check exactly what it checks today, so the suite stays easy to maintain as the form changes.

Four tests open the search panel by hand. They are the one that tries an ID only the database holds, FindNowShowsOnlyTheMatchingPeople, FindNowWithAnIdThatIsNoNumberShowsTheErrorAndKeepsTheRows, and UpdateAndCloseBringAllPeopleBack. Each one calls form.Button9.PerformClick(), sets form.ComboBox1.Text to a field, and sets form.TextBox1.Text to a value. Nothing else differs from test to test, and the control names Button9, ComboBox1 and TextBox1 say nothing about their roles. I want one private shared helper on the test class that takes the form, the field and the text and does those three steps, with a short doc comment saying it clicks Find and fills in the panel.

I am keeping the clicks on Button10 (Find Now) out of the helper. The test with a non-numeric ID must not click it directly, because it reads the message through MessageOf(form.Button10) instead. The Theory test also asserts that form.GroupBox1 is visible. In the old code that assertion sits between the Find click and the filling of the fields. After the change it runs after the fields are filled. That still checks that the panel is open, since typing into the combo box and text box should probably not hide the group box. It is worth a quick look that neither control has a handler that could change GroupBox1.Visible.

No product code changes, and no new test is needed. The existing assertions on the grid column, the error message and the people table stay the same and are what prove this is a pure refactor. The helper takes the form as WindowsApplication_Test.Form1, which matches what ShownForm1() returns.